When a test handle opens its directories to another user, the chown process it spawns is never disposed, which leaks a process handle on every call. It also depends on a one-off extension method for no good reason. The process should be waited on, checked for exit code 0, and released.

Right now OpenTo starts chown with "-R", the user, and the quoted Home and Temp paths. It passes the result straight into the WaitAndCode extension from ProcessExtensions, and that helper waits for exit and returns ExitCode. Nothing ever disposes the Process object, so each call holds an OS handle until the finalizer runs. The extension class exists only to serve this one call site.

I'll wrap the started process in a using block and call WaitForExit inside it. Then I'll assert that ExitCode equals 0 before disposal, because ExitCode can't be read after the object is disposed. I could add a Dispose call inside WaitAndCode instead. That would be surprising in a general-purpose extension, though, and it keeps a helper nobody else needs, so I'll delete ProcessExtensions entirely. I should search the project for other callers of WaitAndCode before removing it. A test should still confirm that a failing chown trips the assertion.